A node's value display settings (template, image, unit, limits, decimals) come only from its [NodeValue] attribute, so they are fixed at compile time. A logger node has to copy these settings from whatever input it is connected to, at run time. Nodes need a way to set such a setting per value, and to read it back, so the UI shows logged values the way their source shows them.

Today a node value's display comes only from its static [NodeValue] attribute. There is nowhere on the node to put a per-instance setting. A logger wired to some input can't take on that input's unit or template, so its values show up generic. I'll keep a per-node map in the host class: value name → (setting name → value). The setting names are the members of TemplateBase, such as Template, Unit, MinValue and DecimalPlaces. A dictionary keyed by name avoids a typed TemplateBase per value and lets each setting be overridden on its own. Lookups fall back to the attribute when the getter returns null.

The map is [NonSerialized] and created lazily with LazyInitializer.EnsureInitialized. That handles a deserialized instance, where the field starts null. These settings can probably be rebuilt from the input, so they aren't persisted. Writes may come from other threads, so both methods lock. After a set I call ForcePropertyChange(valueName) so bound controls refresh.

Whoever reads the settings still has to call GetValueSetting before the attribute; that code needs checking. A test should cover that an unset value or setting returns null, that a set is read back, that setting again overwrites, and that a change notification is raised.